The remaining balance that CalcRemain_subCoding reports on the manager dashboard is too small whenever the given sale coding spans several full codings. It reflects only one coding group. It should be the total debit-minus-credit across every matching group, so the dashboard figures are correct.

Right now CalcRemain_subCoding queries AccountingDocuments for the date range, groups the rows by full coding, and projects each group to an Amount equal to the summed debtor amounts minus creditor amounts, with nulls treated as zero. Then it calls FirstOrDefault and returns only that group's Amount, or 0. So when a sale coding has sub-codings that fall into more than one group, every group after the first is silently dropped. Which group counts as first isn't even well defined, because there's no ordering.

The fix is to sum the projected Amounts across all groups. I cast each one to decimal? before summing and fall back to 0 with ?? 0. That way the case with no matching rows still returns 0 and doesn't fail when LINQ to SQL turns the empty aggregate into NULL. I'm keeping the per-group query and just aggregating over it, rather than rewriting it as a single ungrouped sum, so the change stays small. The comment above the query needs updating to match. A test should check three cases: a coding with two or more sub-coding groups returns the combined balance, a single group is unchanged, and no rows returns 0.